Commission (komis) stocktaking cannot be used yet. Listing a warehouse's open commission count, the shortage and surplus totals, the export of count lines, and the status of commission locations all stop with a "not implemented" error. The list of commission locations still being counted in the current branch fails the same way. Counting on terminals therefore leads nowhere. These need to work from the live stocktaking data. Closing a count should also book the shortages of counted items onto an issued MinR document and mark the lines as closed, all or nothing, so the stocktaking can be finished.

Right now every public commission stocktaking method in ZWRemanent throws NotImplementedException("issue 10"). That covers GetCommissionInventoryItems, PodsumowanieRemKomis, ZaladujArtykulyDoEksportuRemanentKomis and GetWarehouseCommissionLocalisationsStatuses. ZwrocListeNiezaokoczonychLokKomisowych sits in another part of the partial class and throws "issue 8". Nothing reads remanent_komis, so the terminal counts have nowhere to go. I am putting the commission list method here with the rest of the commission code. Its stub in the other partial file has to go, or the class ends up with two members of the same name.

Three of these methods read the same set of rows: the open (not zamkniety) remanent_komis lines for a warehouse. Each row is joined to artykuly for prefix, index and name, to uzytkownicy for the login, and to magazyn_artykul for the reservation quantity and the zone. I keep that select in one constant and vary only the filter and the order. The alternative is three hand-written queries, which would drift apart over time. The difference is computed in SQL as the confirmed quantity, treated as 0 when missing, minus the total. Items order by location for the list and by prefix and index for the export. rk_id is the tiebreaker in both, so the order is stable.

The summary returns "shortage qty|shortage value|surplus qty|surplus value". Shortages come from least(roznica, 0), so they are negative. Values are rounded to 2 places per row before summing, so the totals should match the sums of the CLArtRemKomis export line by line. Amounts are formatted with the invariant culture, so the separator does not depend on the machine locale. Quantities and dates go through the Liczba and Data helpers. I believe these already exist in the class, but I still need to check how they format values and how they handle nulls. The export produces 17 pipe-separated fields in the CLArtRemKomis constructor order. It leaves the entry date, snapshot, remarks and lock out, with empty strings or "0" in their slots. When tylko_roznice is set, only lines where the coalesced confirmed quantity differs from the total are exported.

Nulls need care in several places. A confirmed quantity that was never entered becomes 0 in the item list, and the date becomes a null DateTime?. A missing login becomes ''. A location status can be null and stays null. The open-locations list is limited to the current branch through magazyny.filia_id, to commission locations only, and to status 'N'.

Closing runs in one transaction. When dok_id is 0 it loops over every branch warehouse that has open lines. Otherwise it handles only the warehouse of that document and books onto that document; only when dok_id is 0 does it create a new MinR, one per warehouse. Only lines where the confirmed quantity is below the total become MinR items, at the purchase price and the article's VAT rate. The document is then issued, given a number if it has none, and its net and VAT totals are recalculated. The lines are marked closed. The method returns the last dok_id, 0 when there was nothing to close, or -1 on an NpgsqlException. A line with a null confirmed quantity fails that SQL comparison, so it is not booked onto MinR even though the summary counts it as a shortage. I need to decide whether that is acceptable. The method is private, so I also need to find where it gets called.

Tests should check several things. The export has 17 fields in the right order, and the tylko_roznice filter works. The summary format has negative shortages and uses "." as the decimal separator. Uncounted lines show 0 as confirmed. The open-location list stays within the current branch. Closing produces one MinR per warehouse with the right quantities and totals, and leaves no open lines behind.